In the reports screen, for example Genel Stok Envanter, the lower detail panel's splitter ends up below the panel at the very bottom instead of between the report grid and the panel. So dragging it does not resize the two areas. The splitter should sit directly above the detail panel.

Right now the Panel2 setup adds pnlAltDetayContainer first and splitterAltDetay second, then calls BringToFront on the main grid. WinForms lays out docked controls from the back of the z-order forward, and Controls.Add puts each new control at the back. So the splitter is the first control docked at the bottom, and the panel stacks on top of it. The splitter ends up under the panel, not between it and the grid. The existing comment only explains why the grid fills the space, not the order of the bottom controls. The smallest correct fix is to add the splitter before the panel. Then the panel docks first at the bottom, the splitter docks just above it, and the grid, brought to front, fills the rest.

I could set the indices with SetChildIndex or call SendToBack on specific controls. But simply swapping the two Add calls keeps this code in line with the comment and with the SuspendLayout block it sits in. I will update the comment to spell out the docking order. A test should open frmRaporlar, focus the stock inventory report node so the detail panel shows, and check that both controls are visible and that the panel's Top equals the splitter's Bottom.